The UI tests have no simple way to get past the applicant tab. A new form test needs to check two things: the applicant tab rejects an applicant under 21, and a valid applicant saves and then reveals the spouse and children tabs. It also needs to move on to fill the spouse tab. Each test would otherwise repeat the same long run of photo picking and field entry.

The Steps helper class in Evnonor.Tests currently has only a Jpeg helper that writes a test image and returns its path. It has nothing that drives the gallery picker or fills the applicant form. The new form tests need both. Photo picking repeats across tabs with different image view ids, "viewImg" on the applicant tab and "image_view" on the spouse tab. So I give the tap, then btnGallery, then Pick sequence its own helper that takes the view id.

The applicant save helper fixes the birth day to 31 December on purpose. That way a birth year of today's year minus 21 leaves the applicant under 21 until the last day of the year, which should trigger the age error. The birth year defaults to "1990" so most callers get a valid adult. Marital status and children stay as parameters, because they decide whether the spouse and children tabs appear. The helper waits for "minReviewTxt" after the photo so the image is processed before the form is filled. It does not assert the outcome of the save, and leaves that to callers. Tests should pin down the age error text, the saved values, and the tab visibility.